When the server drops a client's connection, the client still considers itself connected. Calling Login again therefore does not reconnect until Disconnect is called first. After a lost connection, Login alone should connect and log in again. Otherwise a client cannot recover from a server-side drop through the normal login path.

The connector callbacks in the client services change the connected flag only on Connected and Data. Failed, which is the lost-connection event, does nothing in one service and in the others only notifies OnLostConnection, if that is set. So after the server closes the session, isConnected or _IsConnected stays true. Login then probably sees an existing connection and skips connecting, and only Disconnect resets the flag. The fix is to clear the flag in the Failed branch of each service. Leaving it to callers to call Disconnect before Login would not help anyone who never learns the link is gone. Connecting, Disconnected and Error stay ignored. The comments that describe this behaviour have to change too.

The tests should pin down recovery with no Disconnect in between. For the ssm service, a test logs in and closes every server-side session. It then calls Login repeatedly, because the loss may not be seen immediately, and waits until OnLoginResult fires. The existing dds lost-connection test, after checking that OnLostConnection fired once, should reset ddsReady and log in again.